The shared enumerations for result codes, units, room surface types and modules are being brought onto one consistent naming, and this wall surface subarea data class still uses the old member names. It returns kSuccess, kInvalidState and kNoData and passes kDefaultLength and kDefaultArea as units, so it will not build against the renamed enums. It needs to use the new names while behaving exactly as before. Callers must see the same outcomes: null or wrong-type input is still rejected, success is still reported, and a missing quantity id is still not treated as an error.

This class creates the property grid for a wall subarea, reacts to property edits, resolves room IDs for doors and windows, checks the data type on update, converts its stored quantities, and exports values to a schedule element. Nearly every method reports through ResultStatus. Null properties, a null Element, a FamilyInstance cast that fails, a subarea that is not RrxWallSurfaceSubareaData, and a null schedule element or parameter manager all return kInvalidState. Normal paths return kSuccess. The length, height and reveals properties, and the matching adjustQuantityParameters calls, use Units.kDefaultLength and Units.kDefaultArea.

The enums are being renamed across the project. The other files already follow the new names: kSuccess becomes kOk, kInternalError becomes kError, kNullInput becomes kNullReference, kFalse becomes kNotFound, Units.kLength_t becomes kLength, and surface types and Modules.kRoomQuantity get fuller names. For this file the mapping is kInvalidState to kInvalidData, kSuccess to kOk, kNoData to kNotFound, kDefaultLength to kLength and kDefaultArea to kArea. Until these references change, the file does not compile.

I could reclassify while I'm in here. The null checks are a tempting case for kNullReference, which another file now uses for null input. I'd rather keep this a one-to-one rename. Callers may compare against specific codes, and quietly changing which code a null property set produces would be a behaviour change hidden inside a rename. So every former kInvalidState in this file becomes kInvalidData, including the type check in update and the two guards in the schedule export. Categorising errors more finely can be its own piece of work.

The room-ID path needs the most care. After the quantity-id lookup, a status of kNoData is turned back into success, so a missing quantity id leaves the room ID untouched. That check becomes kNotFound, and the reset becomes kOk. kNotFound now also takes over what used to be kFalse elsewhere. That means the function producing this status has to report "no quantity id" as kNotFound, and I need to check whether it could also return kNotFound for some other reason that would now be swallowed. The unit renames also need a look. kLength now absorbs both kDefaultLength and kLength_t, so I want to confirm the converter and adjustQuantityParameters treat it as the default length unit. Otherwise wall dimensions would display or round differently. The reveals must stay on kArea while length, height, height without reduction and rise stay on kLength.

Beyond this file, every remaining reference to the old members has to move over, including the sibling surface subarea classes and anything that switches on ResultStatus or Units. Comments that still name the old codes should be brought in line too, so readers are not misled.

Tests should pin the contract rather than the spelling. onPropertyModified returns kInvalidData for null and kOk otherwise. highlight returns kOk. update returns kInvalidData for a non-wall subarea. The export returns kInvalidData when either argument is null and kOk when it writes. For a door or window whose room lookup finds no quantity id, the overall result is kOk and the room ID is unchanged. adjustQuantityParameters should give the same converted length, height, rise and reveals values as before the rename.